Several weapons misbehave once they are not an ordinary player cat, and the cat tests do not cover these cases. Enemy machine guns, missiles, fangs, barrages and baozi all grow stronger with the player's damage boost. An enemy laser or baozi thrower that has no cat fails instead of firing at the player. A laser cat keeps its beam and fight pose after its locked enemy is destroyed. A barrage cat's power-up does not raise its damage. Enemy weapons should hit with their own damage, cat-less weapons should work, and power-ups and lost targets should behave visibly. Tests should guard each of these cases.

The weapon controllers read `PlayerController.Instance().damageFactor` every time they launch a shot, whatever the weapon's `flag` is. Enemy bullets, missiles, fangs, barrages and baozi are therefore scaled by the player's boost. I am fixing this in each controller by applying the factor only when `flag == WeaponFlag.Player`. A single central multiplier would not fit, because each controller sets damage on its own pooled projectile. In this test file I add `player.damageFactor = 2` to `WeaponsWithFlagEnemyShootThePlayer` before the enemy guns fire. The existing check that the lost HP modulo 10 is 5 then catches doubled enemy damage, since doubled bullets and missiles would no longer leave a remainder of 5.

The same test now covers an enemy baozi thrower. `BaoziCatController` reads `cat.isCatPreview` without a null check, so a baozi weapon with no cat throws as soon as it aims. I build an enemy `BaoziCatController` prefab with no cat and an `Animator`. To isolate its damage, I destroy the enemy guns first, which means `EnemyGuns` must return the instance it creates. After a settling run I send `LaunchBaozi` by message, the way the animation event would, and expect exactly 10 HP lost. This confirms both that the launch works without a cat and that the player factor of 2 does not apply.

The laser has two faults. First, `line` is only picked in `LevelUp`, which is hooked up through the cat. An enemy laser with no cat never gets a line and fails when it draws. I am defaulting `line` to `laserRed` at start so such a weapon keeps the red line. Second, in `Update` the `else` branch that resets the ramp and hides the beam belongs to the inner alive-and-collider check. When the target reference becomes null, because the enemy was destroyed, neither branch runs and the beam stays lit. Merging the null check into one condition lets a destroyed target reach the reset branch. While in this file I am also tightening the trigger logic so only a targetable enemy resets `toggle` and plays the sound.

The laser setup is long, and I now need it twice: once for the existing cat test and once for an enemy laser with no cat. I am moving the child wiring into a static `LaserParts(p, w)` helper, and the cat test lambda keeps only `w.cat = cat`. The cat test continues after its damage checks. It destroys the locked enemy, runs half a second, and asserts that the rainbow line and the hit object are inactive, the idle object is active, and the fight object is off. The new enemy-laser test places a cat-less `LaserGunController` at x 400 with `maxDamage` 40 and runs two seconds. It asserts that no exception was logged, and that the player lost about 60 HP: 40 × 0.5 while ramping plus 40 × 1 afterwards. I check a range of 58 to 62 rather than an exact value, because the ramp is integrated per frame.

Barrage `PowerUp` currently sets `explosionDamageFactor` and `barrageSpeedFactor` back to 1, so powering up does nothing. I am setting them to 2 and 1.2. The barrage test now calls `bl.cat.PowerUp()` after the first volley, runs 3.5 seconds, and expects `Lost(e)` to reach 5 × 28 + 5 × 57. The integer truncation in explosion damage has to be reflected in that second term.

Edge cases I am keeping in mind: the baozi preview path must still pick `targetForPreview` when a cat is present. The enemy laser branch must not depend on a cat for its sound or line. Destroying the guns must happen before I sample HP, so their leftover shots do not blur the 10-point baozi check.